When this view model is initialized, its primary span changes, or the unit scheme changes, the returned task completes before the requester has been rebuilt. Callers that await these operations should only resume once the requester matches the new span and unit, and should see any failure or cancellation.

All three paths end in the same step. Initialization and the primary-span change each store the scheme tag and the span, the unit-scheme change stores only the scheme tag, and all three then call UpdateRequester(cancellationToken) without awaiting it. The real work is in InternalUpdateRequesterAsync, so UpdateRequester probably starts that task and lets it run unobserved. As a result each outer async method reports completion while the rebuild is still in flight. Faults and OperationCanceledException are lost instead of reaching the caller. Two quick changes, for example a span change followed by a scheme change, can also overlap.

I'll have each method await InternalUpdateRequesterAsync directly with ConfigureAwait(false). The await is the last statement in each method, so nothing afterwards depends on the thread it resumes on. Once nothing else calls UpdateRequester, it can probably be removed, but I still need to check for other callers. Tests should cover three things. When each of the three methods completes, the requester reflects the stored span and unit. A failing rebuild faults the returned task. A cancelled token surfaces as cancellation.